Callers querying ParcelasGruposRecebimentos can already filter on the linked receivable document (DocumentoReceberCorrespondente), but they cannot project that column into the query result. Queries that need only that reference must load more than they need. Add a typed select for it, matching how other collections expose columns.

Right now the ParcelasGruposRecebimentos collection has typed helpers FilterByGrupoRecebimentoOrigem, SortByNumeroParcelaGrupo and FilterByDocumentoReceberCorrespondente. Each is a one-line wrapper that passes a ParcelaGrupoRecebimento *_Name constant to the base FilterBy or SortBy. Nothing wraps Select for DocumentoReceberCorrespondente, so code that wants that column in its projection has to call Select with the name constant directly, or do without. The fix follows the existing pattern: a SelectDocumentoReceberCorrespondente wrapper that forwards its params to Select with ParcelaGrupoRecebimento.DocumentoReceberCorrespondente_Name. Other collections are getting Select helpers the same way, so a generic string-based call would break the convention.

This file needs nothing else. The caller that will use the projection probably lives elsewhere and still needs a look. A test should check that a query using this select returns the document reference for each parcel. It should also check that combining it with FilterByGrupoRecebimentoOrigem still limits the rows to the given group.